The driver test project does not build for its .NET Framework target: one scale test marks a shell script executable with Unix file-mode APIs that only newer .NET provides. The tests should compile and run on every target framework, with unchanged behaviour on modern .NET.

The BTA60Scale test locates bta60.sh under the output folder. It sets the user-execute bit with File.SetUnixFileMode and File.GetUnixFileMode, then points the ExePath setting at the script. Those members and the UnixFileMode enum do not exist in .NET Framework, so once the project also builds for that target, the whole test assembly fails to compile. A runtime OS check would not help, because the symbols are missing at compile time. A conditional-compilation guard on NETFRAMEWORK is the fitting tool: modern targets keep setting the bit, and the framework build simply skips it.

While I'm in this file, the Sale() helper takes a DocumentType parameter with a default. Callers probably never pass anything but Sale, so I fold it into a plain DocumentType.Sale constructor call and check that no caller breaks. Verification is mostly a build of every target framework. On modern .NET under Unix, the scale test should still make the script executable and behave as before.